The notification dialog's title logic compares against TransferAction names that don't match the shared enum the rest of the solution now uses. So it no longer builds, and the lock, unlock, reopen-file and upload titles could be lost. It should keep choosing the same localized titles.

Right now the constructor sets tbTitle to "Files " plus the action name. It then overrides that with a localized resource string for particular actions. It checks SAFE_LOCK, SAFE_UNLOCK, SAFE_VERIFYFILE and UPLOAD. Elsewhere in the solution, callers are moving to one set of TransferAction members. The WebDAV command handler sends Upload and Error. The Windows transfer lists test Upload, Download, Delete, Copy and Move, and the Mac ones test Upload and Download. So this file's old member names probably no longer exist. I'll map them onto the shared names: SAFE_LOCK becomes Lock, SAFE_UNLOCK becomes Unlock, SAFE_VERIFYFILE becomes NeedReopenFile, and UPLOAD becomes Upload. The resource keys stay exactly as they are. I'm not adding a conversion layer or keeping old aliases, because every other consumer is switching to the same names directly.

There is a branch between these that also sets UnlockNotifyDlgTitle. Its condition is outside the part I'm touching, so I still need to check it against the enum. The fallback title uses Action.ToString(), so its visible text changes, for example to "Files Download". I need to confirm whether anything matches on that text. A test should check that each of the four actions gets its expected localized title key, and that any other action gets the "Files " fallback.